Item drops from killed monsters have no end-to-end coverage. Nothing checks that when a hero kills monsters in a stage, the drops that fall on the ground actually end up in the hero's bag and gold. That covers both ways of getting them: walking over them, and the premium AutoLoot benefit that is meant to collect them with no step at all. Drop rolls are random, so any check has to be made deterministic. Please add tests that kill the first stage's goblins, force every drop to fall, and confirm looting works both ways.

This test class already drives a real host session: it types UI commands such as drag and click and waits for labels. Helpers elsewhere cover the setup. StageJobTests.EnterTown takes an optional callback that edits the hero's server record, StageJobTests.CloseMiniShop dismisses the shop, StageJobTests.Monsters lists the living monsters, and QuestJobTests.Until polls a condition. The existing test here only checks that the mini-shop stays out of the battle UI. Nothing covers what happens after a kill, so a break in dropping or picking up would go unnoticed.

The hard part is randomness. The server rolls drops with a Random held in a private field, m_battleRandom, on GameServer.Server. I don't want to add a test seam to production code for this, so I'll swap the field by reflection for a Random subclass. That subclass overrides Next(max) to return 0 and Next(min, max) to return min. The intent is that the lowest roll always lands a drop. That depends on how the drop table compares the roll, so I should check the comparison direction in the drop code before I trust it. Overriding only those two overloads is probably enough, but if the server also calls NextDouble, the rolls would stay random and the tests would be flaky. That needs a look too.

The shared flow goes into an internal helper, KillTheGoblins, so other test classes can reuse it. It enters town with an optional record edit and installs the fixed dice. It then drags the warrior up to the stage selector, enters, and closes the mini-shop. Next it walks toward the two goblins, which Stage0101.txt places at x -1.5 and 1.5, z 6. Finally it clicks Attack at most 15 times while monsters remain, and asserts none are left. The cap keeps a broken battle from hanging the run.

The first test, for walking, drags the hero to a point between where the two goblins fell. It then waits until the bag holds the goblin ear item code and checks that money has risen. The second test, for premium, sets the premium code listed for AutoLoot in Premium.txt and an expiry 30 days out, written in invariant culture so that the server's date parsing doesn't depend on the machine's locale. It waits for the stage's drop dictionary to empty and checks that the ear is in the bag. Reading that dictionary means reflecting on m_drops of the battle player's m_stage. I do that under a lock on the server, because the server thread mutates the dictionary.

One caution on the premium test: it doesn't step after the kill. Still, the approach walk in KillTheGoblins passes near the goblins before they die, so no step is ever taken onto fallen drops. That means an empty ground can only come from auto-loot. The record callback has to run before the hero loads, which is why the change goes through EnterTown's parameter instead of editing the hero afterwards.